The scan result check still refers to the old enum member names for the scan return code and the cache auxiliary flag. The enum members in ExtendedApplicableUpdatesData have been renamed elsewhere, so this code no longer builds. It needs to use the current names while keeping the same logging.

Right now the utility reads the return code from the scan results. It compares that code against ScanReturnCodes.SUCCESS. When they match, it logs the code and then checks TestAnyAuxiliaryFlags for AuxiliaryScanCodes.CACHED_RESULT, logging when the results came from the cache. The enums in ExtendedApplicableUpdatesData now probably name these members VALID_RESULT and RESULTS_FROM_CACHE. The old references therefore fail to compile. The fix is a straight rename at both comparison sites. Both the flow and the log messages stay the same.

I don't want to add aliases on the enums to keep the old names alive. That would leave two names for one value and hide the rename. I still need to check that the underlying numeric values did not change, because a rename that also reassigns values would alter behaviour silently. I also need to look for other callers of the old member names across the project. A test should confirm two things: a valid-result scan with the cache flag set logs both messages, and a non-valid code skips the cache check.